The numeric combo control's order-entry code still targets older localization and recent-value APIs that the rest of the project is leaving behind. The hidden-key check, the "NumericComboCtrl.Edit" menu caption and the recent-values list all need to use the current interfaces so the control builds and behaves the same as the other panels and menus being migrated with it.

Right now the control asks Localizer.IsEmpty whether "NumericComboCtrl.Edit" should be offered and builds the Edit menu item from Localizer.GetString. Its per-instrument recent-value store is reached through the members aiva and axrw. aiva is called with the lot-size-adjusted value, and the menu is rebuilt only when it reports a change. axrw is checked for being greater than zero before the recent entries go into the dropdown. Those names are unclear, and the surrounding code is moving to Localizer.IsHidden for hidden-key checks and Charting.Localization2.Translate for captions. The watchlist panel, the group-menu builder and the time-zone selector are making the same switch.

I keep the logic exactly as it is and only retarget the calls. IsHidden takes the place of IsEmpty, Translate takes the place of GetString, and on the recent-value type Push takes the place of aiva and Count the place of axrw. Push must still return whether the list changed, or SetInstrument would run on every value. I should confirm that IsHidden means the same as IsEmpty for this key, so the Edit item appears under the same conditions. A test should check that the menu rebuilds only when Push reports a change, and that the Edit caption still resolves.